Many SDK entity source files in the TorroVo.Sdk.SystemEntities area carry stale using directives for namespaces they don't use. The clutter hides each file's real dependencies, adds compiler noise, and couples files to namespaces that may be moved or retired. Each file should import only what it needs.

This file opens with a block of using directives, and several of them look unused in the entity code: TorroVo.Sdk.Client, TorroVo.Sdk.BusinessEntities, LorvoVia.Foundation.Log.Logger and LorvoVia.Foundation.Cache. I plan to remove those four. I'll keep LorvoVia.Foundation.Log, Extensions, Enums and Exceptions, plus the TorroVo.Sdk, Query, Enums and ServiceRequest imports. Before each removal I need to confirm no type in the file resolves through that namespace, including extension methods, which break silently only at compile time. Relying on an IDE "remove unused" pass alone won't do; I'll check each one by hand.

The same cleanup runs across many sibling files. In a few of them a dropped import is replaced. Two swap TorroVo.Sdk.ObjectModel for LorvoVia.Foundation.Extensions. Another changes UserWorkSchedule to derive from a plain BusinessData instead of the fully qualified LorvoVia.Foundation.Client.BusinessData, and I still need to check which BusinessData that resolves to. There is no behaviour to test here. The check is a clean build with no new ambiguous-reference or missing-type errors, and an unchanged serialization surface.